The item catalog export fails whenever an item's group has no detail-type row. Building the XML for that item throws, because its details are missing, and the whole catalog is lost. Such items should still be exported with their name, Sites and ListPrices, just without any detail elements. Both catalog queries in the file should behave this way.

Each item's detail elements come from dDetail.Value, and the existing comment says that value is filled only from the first detail-type row in the group. When no such row exists, Value is probably null. The LINQ query "from a in i.dDetail.Value" then throws while the XElement tree is built, so the whole Catalog fails and not just the one item. The same query appears twice: once for every item with an ItemCode, and once for items that also have a non-null iSiteNum.

I could change the grouping so it always fills the dictionary, but that code is shared and harder to reason about. Falling back to an empty Dictionary<string, string> at the point where the value is read keeps the fix local. The existing iInfo name filter and Trim stay as they are, and the result is exactly "no detail elements". Both queries need the fallback. I'll extend the comment to say that an item with no detail-type row gets no detail elements. A test should build a group with only site or price rows and check that the Item element still has its Name attribute, Sites and ListPrices, and no detail children.